The billing-settlement client no longer builds cleanly: this form still calls `createSinglebill`, `FindFailReason` and `GetWaybillNos` on the billing-details BLL with `ref` error strings. Those calls need to agree with how the BLL methods now declare their message parameters, as the callers in sibling forms are being made to. The form also carries leftover fields that nothing uses. Callers and BLL should agree again so the project compiles. Error handling must behave exactly as before: the progress indicator is hidden and the message is shown whenever a non-empty message comes back.

Each call site in this form declares a local string, sets it to `string.Empty`, and passes it by `ref` into `_billingDetailsBll`. It then checks `string.IsNullOrEmpty` on it. For `createSinglebill` and `GetWaybillNos`, a non-empty value leads to `base.HideProgress()`. For `FindFailReason`, a non-empty value is shown in a notice box. The BLL is being reworked so these methods probably hand their message back through `out`. Sibling forms already move their `GetWaybillNos`, `getSumDetailNew` and `FindLhBillingByWaybillnos` calls to `out`. A `ref` argument does not match an `out` parameter, so these four calls have to follow.

Switching the call sites to `out` is simpler than keeping `ref` on the BLL side. The methods are the ones that produce the message, so they already have to assign it. The BLL methods visible here start by setting the error to `string.Empty`, and these probably do too. The caller's own `string.Empty` initialization then becomes redundant but harmless, so I leave it in place. The empty and non-empty checks right after each call stay the same, so behaviour does not change. The `isSuccess` flag and the `_progressBar` field of type `CusProgressBarControlForm` appear unused, since the form goes through `base.HideProgress()`. I remove them, but I first confirm that nothing else in the partial class (designer code, for instance) refers to them.

Other work is going the opposite way. `SaveAllAdjustDetailVariance`, `FindOrderDesContrast`, `BillingNotFallLibraryByProduct` and `CreateSubBill` move from `out` to `ref`, so their callers need `ref` with an assigned variable. I still need to check those. The real test is a full build of the client with no modifier mismatches. After that, one pass should confirm that a failing `createSinglebill` still hides the progress indicator and shows the message. A successful call should still leave the message empty and continue.